Two problems in the Comunes class of com.bridator.obdarix. First, checkAceptacion sends its acceptance query but throws away the reply, so it always answers false, even when the server accepts the transaction. It should return true when the reply's result code in field 39 is "00". Second, a Java exception in one of its request methods is swallowed without any trace, and the caller just gets null. Such failures should be written to the service log.

Right now checkAceptacion builds the ISO request with fields 11, 32 and 63 and calls channel.sendAndReceive, but never keeps the result, so result stays false. I'll store the reply in an ISOMsg and, if it is non-null, set result from whether getString(39) equals "00". A null reply, meaning no answer, still gives false, and so does any exception, because the existing catch already covers that. I compare against the literal "00" with Equals on the field value. If field 39 is missing and getString returns null, that would throw, but the catch turns it into false, which is acceptable. I'll update the doc comment to match.

For the swallowed exception, the catch calls MapException with MapFlags.Unused and only tests the result for null, so the Java exception is thrown away. I'll switch to MapFlags.None, keep the mapped exception, rethrow non-Java ones as before, and print the stack trace to logger.getPrintStream(). That needs logger set up in the constructor from LogSocketListener.getInstance(), the same way FingerPrint does it; I still need to check where the field is declared. The caller still gets null, so the method's contract doesn't change. Tests should cover three cases: a "00" reply gives true, a non-"00" or null reply gives false, and a channel that throws gives false. For the other method, an exception should return null and leave a stack trace in the log.